The upgrade screens' Update methods compare booleans against a local that is always true, such as `maxLevelReached == x` or `unlocked == x`. This makes the buy-button logic harder to read than it needs to be. I want these checks to read as plain boolean tests, with no change to what the screen shows or when.

In Upgrade5.Update a local `x` is set to true at the top of the method and never reassigned. It is used only in equality tests. `maxLevelReached == x` decides whether to hide buyButton and show "Max Level Reached". `GotMoney == x && unlocked == x` picks the green state, and `GotMoney == false && unlocked == x` picks the red state. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. It only makes a reader stop and check where `x` comes from. I'll drop the local and test `maxLevelReached`, `GotMoney` and `unlocked` directly.

Where the code already says `== false`, such as `GotMoney == false` and `maxLevelReached == false`, I'll leave it alone so the change stays narrow and obviously equivalent. The same pattern sits under different local names in the sibling classes: `x` in Upgrade1 and Upgrade4, `flag` in Upgrade3, `trueValue` in Upgrade2 and `targetBool` in Upgrade6. Those need the same treatment, and any comment that explains the always-true local should be cut down or removed. There is no behaviour change to test. A quick check that buy-button visibility at max level, unaffordable and unlocked still matches before and after is enough.